Creating a new tile in a segment and creating one in the workspace both build the tile record and register it in the data store the same way, each in its own copy. The two paths should share one creation step so they can't drift apart.

Right now CreateNewTileInSegment and CreateNewTileInWorkspace each construct an RETileData with the given name and add it to REDataStore.Instance.Tiles. After that, the segment path adds the tile to segment.Tiles, saves, and selects it. The workspace path saves and then calls AddToWorkspace. The construct-and-register part is duplicated. Any future default field or registration detail would have to be added in both places.

I'll pull that shared step into a private static helper that takes the name, adds the new tile to the store's list and returns it. Each caller keeps its own follow-up steps and its own Save call, and the order stays the same: register first, then attach and save in the segment path, or save and then attach in the workspace path. I'm leaving Save out of the helper because the segment path has to attach the tile to the segment before saving. The helper only touches the singleton store, so it doesn't need instance state. A test should check that both entry points still leave exactly one new tile with the right name in the store, and that it also ends up in the segment or the workspace.